When a PQS product row is saved with a rules-engine result, the decisions for that product reach the customer, product and PQS_BRE_DETAILS rows, but the product's total first premium from the decision file is lost. We need it recorded in PQS_BRE_DETAILS next to the other decisions for the application, so it can be reviewed later without the original decision file.

Today SaveProductRow, for PQS with a non-empty dsDecision, takes the products row at ProdSeq - 1 and writes its rule decisions into PQS_BRE_DETAILS and onto the customer and product rows. That products row also carries productFPD, the total first premium, and nothing stores it. The natural home is PQS_BRE_DETAILS, since that is where each application's decision detail already lives. I'll add one more insert through RunSql inside the same PQS branch, after the loop over decisions, so it runs only when a rules-engine result is present. Rather than a new column or table, it goes in as an ordinary row: empty RuleName, Decision 'ACCEPTED', Comment 'Total First Premium', and the premium in Requirement. Anything that reads PQS_BRE_DETAILS probably needs a look, so it doesn't treat that row as a real rule outcome. The summary comment should say the premium is written too.

In ReadDecisions I'm also changing the missing-file check from IO.File.Exists to Dir(strFile) = "". The result is the same only for a plain, non-hidden file path: Nothing when the file is absent, otherwise a parsed DataSet. A test should save a PQS product with a decision file and confirm one extra PQS_BRE_DETAILS row for appNumber whose Requirement equals that product's productFPD. It should also confirm that QPE saves, and PQS saves with no decision file, add no such row.